In the magic particle code, the recoil step that briefly shortens the arm between frames 0.8 and 1 keeps its factor in a local named `bffff`, which says nothing about what it holds. Give it a descriptive name so the step reads clearly, with behaviour left exactly as it is.

When `p.frame` is strictly between 0.8 and 1, the code computes a factor and then scales `dist` by one minus that factor times 0.05. That is the up-to-5% arm shortening the comment above it describes. Above 0.95 the factor is (1 − frame) × 20. Otherwise it is (frame − 0.8) / 0.15. Both branches reach 1 at frame 0.95, so the shortening ramps up and then back down. The only problem is the name `bffff`, which hides all of that. I'm renaming it `recoil` to match the comment's wording.

This is a pure rename of a local that lives only inside this `if` block. Nothing outside it refers to the variable, so no other code has to change. I'm deliberately leaving the arithmetic, the thresholds and the `dist` update untouched. The boundary conditions stay strict (`p.frame<1f`, `p.frame>0.8f`, `p.frame>0.95f`). Because nothing observable changes, there is no new behaviour to test. A check that `dist` still comes out the same at frames like 0.85, 0.95 and 0.99 would confirm nothing moved.